The calculator adds up the camera rows (camera count, total stream, storage demand), but the server part of the form is not worked out. Entering client stations, cameras per client, server model, disk size or RAID does not update how many servers are needed or how many network cards each server needs. The new labels are untranslated, and there is no way to see or save a final summary. The server figures should refresh as soon as any input changes. The selection section should unlock only once both station fields are filled in. A warning should appear when a server needs more than two cards. Once model, disk and RAID are all chosen, the user should be able to open a summary and save it as a text file.

Today the window's constructor creates the Calc, sets it as DataContext, binds cameraTable to CamCollection, calls SetTexts and adds a first camera row. The recalculation path after a row edit refreshes only TotalCameraNumber, TotalStream and TotalDemand. Calc already has getNumOfSerwers, getCardsOnSerwer, mPoints and mSerwers, but the window never calls them, so NumOfSerwers, CardsOnSerwer and SerwerDisplay never change. SetTexts also does not fill the headers and labels for the stations group, the selection group, summary lines 4 and 5, or the second button.

I want one place, UpdateServers, that recomputes everything server-related, and I want it called from three triggers. The first is Calc's own PropertyChanged, filtered to ClientsNum, CamerasPerClient, SerwerModel, HDD and Raid. Those fields are bound through the DataContext, so one handler covers them all and I need no per-control change events. The second is the existing camera recalculation. CamCollection is a plain list and does not notify, so a row edit has to push the update itself. Order matters inside UpdateServers: getCardsOnSerwer reads the stored NumOfSerwers, so the server count has to be assigned before the cards are computed. The warning text comes from the dictionary's "Komunikat" entry when CardsOnSerwer is greater than 2, and is empty otherwise. wyborGroup is enabled only when mPoints returns 2, and button2 only when mSerwers returns 3.

One edge case is a clients field that holds 0. mPoints should count it once the field has had focus, so I bump pointsFocusCounter in a GotFocus handler and refresh right away. I still need to check how mPoints sees that counter. The XAML also has to change: the new named groups, texts and button2, with the GotFocus and Click handlers wired up. The dictionary needs the new keys, among them Stacje, Stacje1, Stacje2, Wybór through Wybór3, Podsumowanie4 and 5, Button2 and Komunikat, plus the keys used by the summary window. Button2 opens that window as a modal dialog owned by this one. It shows the same lines it can save to a text file.

Tests should pin down the Calc side. getNumOfSerwers must return 0 until HDD is set, then vary by model and RAID, including 0 for the X-2U model with an empty RAID. It must take the largest of the storage, stream and client-load requirements. getCardsOnSerwer must return 0 with no model or no servers, and must respond to client load and stream. mSerwers must count the filled fields regardless of the order they are filled in.